Code in DataSourceManager that looks up default settings has to cast a fresh DefaultSettingsProvider to IRepository before it can call CreateAnchor or GetItems. Callers should be able to use the provider's members directly, with the same results, so the lookup code reads plainly.

Today FindDefaultSettings builds a DefaultSettingsProvider, casts it to IRepository, and calls CreateAnchor(file), returning the context when it is non-null. The later lookup casts the same way and walks GetItems(), matching entries on GetContentsType() against contentsType. The casts are needed because those members are probably implemented explicitly on the provider, so they are only reachable through the interface. I would rather expose CreateAnchor and GetItems as public members of DefaultSettingsProvider that still satisfy IRepository than keep the casts or add wrapper methods.

With that in the provider, both call sites here drop the cast and call the members directly. Behaviour must not change: a null anchor still falls through, and the item enumeration still yields the same entries. Other places that cast the provider probably need a look too. A test should check that FindDefaultSettings returns the provider's anchor unchanged for a matching file and that the contents-type lookup finds the same entry as before.